The rollback changelist code is hard to follow because several local variables have names that don't say what they hold. In the engine, the per-changelist counter is called `cont`, and each entry pulled from `FileList` is cast into a variable called `fileList`, which reads like the whole collection. In the form, the string returned by `RollBack` is stored in `comment`, even though it holds a failure reason. I want these variables renamed so each name matches what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The engine code has two confusing names. In the method that builds the changelist table, `cont` counts the files added to `FileList` for the current changelist, and `dt.Rows.Add(dr)` runs only when it is greater than zero. Judging by where it is incremented, it counts the files picked up for that changelist, so I'll call it `checkedInCount`. In the method that fills the file grid and in `RollBack`, each `FileList[i]` is cast to `string[]` and stored as `fileList`. That name clashes in meaning with the `FileList` collection and differs from it only by case. Each one is a single file record: index 0 is the changelist name, 1 and 2 are passed to `RollbackFile`, and 4 is the version. So `fileItem` fits, and it probably matches the `FileItem` object that gets added to `FileList` inside the counting loop.

In the form, `comment` holds the return value of `scmEngine.RollBack`. The nearby comment already says that an empty string means success and any other text is the failure reason, so `rollbackError` describes it better. That variable is used in three near-identical branches, so every assignment, every `Equals("")` check and every message concatenation has to change together. I am not merging those duplicated branches here. Restructuring them is a separate change, and keeping this one to renames keeps it easy to review.

Every rename is local to its method, so no other callers are affected. I still need to check that the new names don't shadow anything in scope, and that I replace every use: a leftover `fileList[...]` would not compile, and a leftover `cont` would point at a missing variable. The index values, the `versionNumber - 1` calculation, the string literals and the table-building logic all stay as they are. There is no new behaviour for a test to check. Building the project and running one rollback, with both a success and a failure message, is enough to confirm nothing changed.